Network failures are logged with an error code of 0. When a WebException is caught in the request code, it is wrapped in a BaseException with the literal 0 and passed to ExceptionUtil.ExceptionExport. A reader of the exported errors therefore cannot tell a network failure from any other entry that carries 0. Every place that catches a WebException should log it under the existing network-error category, so that connectivity problems can be spotted and counted in the logs.

In this file, several methods follow the same shape. They try a request, catch WebException first and catch general Exception after it. The WebException branch calls ExceptionUtil.ExceptionExport(new BaseException(ex, 0)). The bare 0 is the problem. The branch exists only to single out network failures, but the code it passes carries none of that meaning. Whoever reads the export gets a number that says nothing about the cause. I'll pass ERROR_CODE.NetWorkError instead, so the code states what the catch block already knows.

I'll keep the existing constructor and the existing catch structure rather than adding a special network-exception type or moving the code into a shared helper. The call sites are small and alike, and the enum value already exists, so swapping the argument is the least disruptive fix. The same pattern turns up in many other files, under various variable names: ex, wex, exWeb, webE. I should search the whole project for "BaseException(" with a literal 0 next to a WebException catch and change them all together. Otherwise the logs will end up half-classified.

Behaviour otherwise stays as it is. The exception is still exported and not rethrown. Branches that set a flag before logging or return after it keep doing so. The general Exception branches are a separate question that I'm not touching here. I should check whether anything downstream, such as a log filter or a message lookup, handles code 0 specially. If it does, network errors would move into a different bucket there. A test should force a WebException through one of these methods and assert that the exported BaseException carries ERROR_CODE.NetWorkError.